When a new video is picked, SwitchVideoSelection resets and reopens the video pop-up by a hard-coded slot number, 4. If the pop-up order ever changes, the wrong panel gets reset and shown. It should always target the actual video panel.

At the end of the loading coroutine, SwitchVideoSelection finds PopUpCanvasesController if it has no reference yet. It then sets isCanvasLoaded[4] to false so the panel rebuilds with the new links, and calls ShowAndHidePopUpPanels(4). The literal 4 only assumes the video pop-up sits at that position. Nothing ties it to the video panel, so reordering the canvases would silently reset and open some other pop-up. VideoManagerMain already exposes a static videoPanelIndex, so I'll use that for both the array index and the show call rather than adding a new local constant. That keeps one source of truth for which slot is the video panel.

Nothing else in the file needs to change. I should still check that videoPanelIndex really holds the same slot, presumably 4, and is valid for isCanvasLoaded, so behaviour stays the same today. A test should pin that selecting a video marks exactly that panel unloaded and shows it.